The locate display of the upgrade wizard is only half working. Pressing F1 does nothing. Typing an address and asking for it directly does nothing. Units that never answered still show up in the list. The SCN rules a calling program passes in (address filter, highest allowed version) are ignored, and SCN neighbours are not grouped. The display still shows the upgrade-only columns and check boxes, and the version check against the calling manager never fires. Callers that use the wizard to find and connect to a system need all of this to behave as intended.

Today several parts of the wizard are stubs. UpgradeWiz_HelpRequested, both ProvideHelp overloads and GoDirectAccess have empty bodies, and BuildVersionCoreHigherThanMgr always returns false. When discovery results arrive, the loop builds a WISystems unit and its module records, shows them and remembers the unit whatever it is. A record standing for a unit that did not answer therefore gets listed, and nothing consults the SCN rule object or groups neighbours. The constructor does nothing special when LocateMode is set, so the locate display looks like the upgrade display.

Help is the simplest piece. I will open the help file that sits next to the executable. The string overload uses HelpNavigator.Topic and the enum overload uses TopicId with the numeric value, formatted with the invariant culture. The HelpRequested handler calls the enum overload with CFG_UPGRADEWIZ and marks the event handled. For the locate display, a setup step in the constructor turns btnUpgrade into a Connect button that closes the dialog with OK and relabels Cancel. It sets the upgrade-only columns to zero width rather than removing them, because other code probably indexes subitems by column. It also hides both check box panels.

Filtering goes into the discovery loop, right after the unit is built. Skipping at that point also skips creating the module records, showing anything, and remembering the unit. A unit is dropped if it is NoContact (a new state read from the record) or if the SCN rules reject it. The rules apply only while the engine is on and a rule object exists. An empty or missing IPFilterList means no address filter, and an empty MaxAllowedVersion means no version cap. The version comparison reuses the existing VersionParts and CompareVersions helpers, and so does the manager-version check. That check looks over the checked items and is false when no manager version was given.

GoDirectAccess must keep the window open, so it resets DialogResult to None first. The typed host is parsed as an IP address. If parsing fails or WhoIs2 gets no answer, focus returns to tbHostName and the status line reports zero found out of one. Otherwise the answer goes through the normal FoundIPO path, so filtering and grouping apply, and the CPU item at that address is checked.

SCN grouping is the subtle part. A unit's neighbours plus its own address form a member set. It joins any existing group whose known list shares at least one address with that set. Otherwise a new ListViewGroup is made with a CheckBoxEx laid over its header. The known list grows with each member that is not already in it, and the header text is rebuilt from it. The unit and its modules move into the group. The box's IPOList holds the known addresses that no listed item has, and those are the missing ones. The group box handler checks or unchecks every item in its group. The box placement is off as it stands: it sits at 18 pixels above the first item, indented by that item's left edge. I will move it to the left margin, 26 pixels above the first item, and bring it to front so the group header does not hide it. PlaceGroupCheckBoxes also has to run after the update ends so new boxes get placed.

Tests should cover three things. Two units that name each other, with one neighbour absent, should give one group holding all four items, and IPOList should list only the missing address. Toggling the group box through its handler should uncheck and then check every item. Direct access should check the unit that answers and fail cleanly for an address that does not answer and for text that is not an address. The Login3p2 reuse flag and the WISystems state field change alongside this.